The MEP_CSRTest form proxy sits apart from the rest of the Mekorma Products Manager proxies. It lives in a dictionary namespace that doesn't match the others, and it resolves the form, its Main window and its procedures and functions (SQLTest, PullCSR, AccountStatistics, CompanyStatistics, TestCommand, CSRFileName) through the core Dynamics dictionary instead of the product's own dictionary. The form belongs to the product dictionary, so these lookups can't reliably find it. Callers should reach this proxy alongside the other product forms, and every lookup, including disposal, should go against the dictionary that actually contains MEP_CSRTest.

Today the MepCsrTestForm proxy is declared under Microsoft.Dexterity.Applications.LorraTorDictionary. It is unclear why it carries that name. The sibling proxies for ME, MEP_TableMaintenance, MEP_AccountEntry and ME_Ctrl_BinaryStream all sit under MekormaProductsManagerDictionary. Every place this file touches the runtime dictionary spells out Dynamics.Globals.Dictionary directly. That covers the protected constructor passed to the FormProxy base, the MainWindow constructor, each WrappedScript override for the procedures and functions, and the Dispose path that removes the form from Forms and clears the singleton. The file also declares a using alias named root that points at Dynamics.Globals, but none of those lookups uses it.

The trouble is the target dictionary. MEP_CSRTest is a product form, yet the indexer Forms["MEP_CSRTest"] is evaluated against the core Dynamics globals. Every use of Instance, of MainWindow and of any script wrapper depends on that lookup succeeding. The Dispose path would try to remove an entry from a collection that probably doesn't hold it. The sibling proxies all go through a root accessor inside the MekormaProductsManagerDictionary namespace. The ME_Ctrl_BinaryStream proxy is being shortened from the fully qualified Microsoft.Dexterity.Applications.MekormaProductsManagerDictionary.root to plain root, which suggests root is a member of that namespace and wraps the product dictionary. That is where this form should resolve too.

The fix is to move the nested namespace to MekormaProductsManagerDictionary and switch every Dynamics.Globals.Dictionary reference to root.Dictionary. That brings MEP_CSRTest into line with the other proxies. I also drop the file-level alias. If I kept it, root would mean two different things depending on how name lookup resolves, and a reader could easily assume it still means the Dynamics globals. Removing it makes every root reference in this file bind to the namespace member, the same way it does in the sibling files.

An option the code itself hints at is to keep the alias and repoint it at the product's globals. But that duplicates whatever the shared root already provides, and it leaves this one file configured differently from all the others. Using the namespace member directly keeps one source of truth for which dictionary the proxies use.

Other files need checking. Anything that imports or fully qualifies LorraTorDictionary to reach MepCsrTestForm or its window and script classes has to move to the new namespace, and I need to search the project for that name. The Dispose logic keeps its shape: the Disposed_ guard, the Forms removal and clearing instance. Only the dictionary it talks to changes. The rest of the bodies also stay as they are, including the CLSCompliant attributes and the parameter marshalling in the script wrappers. One edge case is whether root has any static initialisation order concerns when Instance is first read. The class comments already say the form must exist in the dictionary at that point, and that now means the product dictionary.

A test should pin down several things. MepCsrTestForm.Instance should construct against the product dictionary. MainWindow should resolve the window named "Main". Each wrapped script, meaning SQLTest, PullCSR, AccountStatistics, CompanyStatistics, TestCommand and CSRFileName, should resolve to a non-null script on that form. Disposing should remove MEP_CSRTest from the product dictionary's Forms and leave the next Instance access building a fresh proxy. The build itself is also a check: after the move, nothing should still reference the old namespace.